The 1026 and 1036 module types are set up with six analog outputs but no digital outputs. The settings form therefore reads no pre-configured DO channels for them. These modules should report three digital outputs so that their DO channels are configured and shown correctly.

In frmMainMDI, the Select Case on the module model sets the channel counts m_iDI, m_iDO, m_iAI and m_iAO for each type. For "1026" and "1036" it sets only m_iAO = 6. m_iDO is left at whatever it held before this branch, which is probably a default of zero. I'm now reading the DO count into the settings form from arrModuleInfo(...).iDOCh. These two models would then show no digital channels, even though the form already keeps control arrays for channel indices 0 to 2.

The fix is to set m_iDO = 3 in the same Case, next to the existing m_iAO = 6, matching how the other models list their counts in one line. I'm not adding a separate branch or a special case in the form. I still need to check that m_iDO feeds iDOCh. A test should confirm that choosing 1026 or 1036 gives three DO and six AO channels, and that 1038 and 1010 are unchanged.